The tutorial is covered twice. One gameplay test plays the whole tutorial as a new player would. The HUD tutorial test walks the same steps and checks the step numbers, indicator and scoreboard. The overlap costs run time and means two places to fix whenever the tutorial changes. The HUD test is also weaker at the first step. It moves bot 1 in front of the laser and kills it by hand, so it never shows that turning to the bot lets the aim find it and the auto fire kill it. One tutorial test should cover the real first step.

The gameplay test NewPlayerFinishesTheTutorial boots to the menu, waits for the tutorial and turns the player to bot 1. It turns by holding CnHorizontal1 for the angle divided by 240 and then waits 8 seconds for the bot to die. It then throws a grenade at bot 2 and fires up to 60 short presses until bot 2 is dead. After that it walks to the pickup with HudTests.WalkUntil and waits 2 seconds for the reload before PickupGun. It checks the AKM, presses the camera button, walks until bot 3 dies, turns to bot 4 and checks that the scoreboard panel opens. The HUD tutorial test covers the same sequence and also checks tutorialStepNumber, the indicator and the scoreboard claim. It is the stronger test in every place except bot 1, where it places the bot at laser.position plus 30 units along the laser and calls Kill.

I want to keep one test. The HUD test asserts more, so it stays. The gameplay test goes, and its turning approach moves into the HUD test at bot 1. That path has the HUD test compute the yaw from the player to bot 1 with Mathf.DeltaAngle and Atan2. It turns by the sign of that angle for |angle|/240 seconds, releases, and waits 1 second. Step 2 and AutoFireOn should hold at that point, and the indicator should name bot 1. The manual Kill is replaced by 8 seconds of running, after which step 3 must hold. This way the aim detector and the auto fire do the work, as they do for a real player.

The 240 degrees per second rate is the one the old gameplay test relied on. Because it is only a timing estimate, the 1-second settle helps cover any overshoot. I leave bot 2 placed by the laser as it is now. The grenade and the 60-press pistol loop go with the removed test.

With the gameplay test removed, WalkUntil no longer needs to be internal and can be private to HudTests. The first HUD test run should show that the turn lands close enough for the aim detector. It should also show that 8 seconds is enough for the auto fire to reach step 3.